The communicator no longer builds against the current NetManager library. Several namespaces it imports, such as KeyLists, Reports, NetControl, Configuration and Info, no longer exist as separate namespaces. The INFO driver error level has also been renamed. Driver messages of informational and warning level should still reach the user as messages, and the project should compile again.

At the top, the file imports a set of NetManager sub-namespaces: KeyLists, Reports, NetControl, Configuration, Configuration.SmartLocks, BottomUnits and Info. In the driver error handler, it translates the message and formats it with e.Param. If the level is DriverErrorEventArgs.DriverErrorLevel.INFO or WARNING, it passes the message to OnDriverMessage. The library it builds against has probably merged those types into the SELRONIA.Easykey.NetManager namespace and calls the informational level MESSAGE. So the imports fail to resolve, and the INFO comparison no longer compiles.

I replace the sub-namespace imports with a single using of SELRONIA.Easykey.NetManager. I keep Driver, Orders and HybridTypeStrategy.Impl. I compare against MESSAGE, because that keeps the routing as it was: informational and warning messages go to OnDriverMessage, and everything else takes the other path. I still need to check two things. First, that every type this file uses from the dropped namespaces now resolves through the single import without ambiguity. Second, that MESSAGE means the same thing INFO did. A test should raise MESSAGE and WARNING level errors and check that both arrive at OnDriverMessage with the formatted text. It should also check that other levels do not.